The test suite for the game's client carries copy-paste. GatewayTests repeats the same lookup of a potion recipe the starting coins can pay for in more than one test. The server and account tests each keep their own copies of helpers for logging in, syncing and fetching the server's profile, and those copies differ slightly. Several test files also import namespaces they no longer use. The suite should share these pieces in one place and read cleanly, with every test asserting what it asserts today.

In GatewayTests, at least two tests inline the same query: the first entry in cms.UpgradeDefinitionsData whose TypeSettings.Type is potion_recipe and whose Cost is at most UserInitialSettings.SoftCurrency. I am moving that into a small private static helper in the class, AffordableRecipe(cms), with a one-line comment. I am not moving it into TestGame. It is a content lookup that only these gateway tests need, while TestGame gathers the client's own calls to the server. The helper must compare against cms.UserInitialSettings.SoftCurrency with the same <=, so it returns the same recipe as the inline query did. The tests still keep a local start, because they use it for other checks such as PotionIngredients.

Alongside this, ServerTests and AccountTests each have private ServerSnapshot and Sync helpers, plus inline login loops. These are moving into TestGame as LogIn, Sync and ServerSnapshot, and StartServer's port probe is being split out into FreePort. One difference needs care. AccountTests' Sync did not assert Success, but the shared Sync does. Any AccountTests caller that relies on a non-success outcome has to keep its own loop. The invalid-history test probably does, and I need to check it.

Many usings in GatewayTests are dead: System.Diagnostics, System.Reflection, System.Threading, Rennelor.Tools.Gamefuel, Rennelor.Tools.Net and Unicorn.Store. I am removing them, and the build will confirm nothing still needs them. No new test is needed. The existing gateway tests, which buy the recipe and brew the potion, should pass unchanged and show the refactor kept behaviour.